The line-type angle properties (Radians, Degrees, DegreesEastClockwise) each force a cast to float on the value returned by the shared Mathematics helpers. That cast should be unnecessary: the helpers should yield float directly, so callers working in float get consistent precision without converting at every call site.

Right now Radians, Degrees and DegreesEastClockwise each call a Mathematics helper with the X and Y of memberPoint1 and memberPoint2 and cast the result to float. The casts are presumably there because those helpers return double, probably because they wrap Math.Atan2 and similar calls. Every caller pays for that mismatch. The better fix is to have RadiansBetweenPoints, DegreesBetweenPoints and DegreesBetweenPointsEastClockwise return float themselves, doing the narrowing once inside Mathematics. Keeping double and casting at each use site just spreads the same conversion around.

So the Mathematics helpers need their return types changed, and any other callers of them need a look. A caller that stores the result in a double still compiles, but a caller relying on double precision would quietly lose some. With the helpers returning float, the three properties return the values unchanged. A test should check that each property still gives the same float as before for a few point pairs, for example one in each quadrant and a vertical line, within a float tolerance.